Some local variable names in the Draw-a-Card code no longer say what they hold. The list of dealt TriPeaks Solitaire cards carries an unclear "Stwith2Decks" suffix, even though the cards come from the first deck in the current context. In the two routines that gather canvas items, the copy of the background queue is labelled as "normal images", although a separate normal-image queue sits next to it. This makes the code harder to read and easy to misread. I want names that match the data they hold, with no change at all to how the game or the layout behaves.

In the TriPeaks setup routine the code reshuffles `DecksOfCards[0]`. It calls `DrawCardsFromTheEntireDeck` on that deck and stores the result in `resultListOfDraggablesTripeakSolitaireStwith2Decks`. That list goes to `gameLogicTriPeaksSolitaire.SetupCardsOnTheCanvas`. Then its last element becomes the showing card, gets added to `PlaySequence` and is removed from the list. The new last element is enabled as the next card, but it cannot be dragged. The variable name ends in "Stwith2Decks", and its meaning is unclear. Nothing nearby backs up any reference to two decks, because the cards are drawn from the single deck at index zero. I am dropping the suffix and calling it `resultListOfDraggablesTripeakSolitaire`, which says only what the list is.

Two other methods copy `AppCurrentContext.GetInstance().BackgroundQueue` into an object array and wrap it in an ArrayList. They do the same with `NormalImageQueue`, then merge the two into `listOfDraggables`. One method begins from `cursorPositionOpenedY`, and the other arranges items vertically. In both, the background copy is named `arrayOfNormalImages` and `tmpNormalImages`. The copy of `NormalImageQueue` is named `arrayOfOtherImages` and `tmpOtherImages`. This is backwards in a way that invites mistakes, because a reader will assume `tmpNormalImages` came from `NormalImageQueue`. Renaming the background copies to `arrayOfBackgroundImages` and `tmpBackgroundImages` makes each name match its source queue. I am leaving the "other" names as they are, since they are not wrong, only vague.

These routines also share an obvious duplicated block: copying both queues and concatenating them. I could pull it into a helper, but that would turn a naming cleanup into a structural change. I want each step to be easy to review as behaviour-neutral, so I am keeping the shape of both methods and touching only names. The same applies to the aliasing in `listOfDraggables = tmpBackgroundImages` followed by `AddRange`. That mutates the background copy in place, which is how it works today, and I am not altering it here.

Every use of each renamed local has to be updated. In the TriPeaks routine that means the call to `SetupCardsOnTheCanvas`, both `Last()` lookups and the `Remove` call. In the two gathering methods it means the `CopyTo` target, the ArrayList constructor and the assignment to `listOfDraggables`. These are method-local variables in C#, so a missed occurrence fails the build rather than quietly binding to something else. The risk is low, but I still check that no field or parameter already uses one of the new names in these scopes. The same cleanup is being done elsewhere in this module, for example the settings dialog variable and the win, lose and draw message strings. Those are independent local renames and do not interact with this file.

No behaviour, ordering or coordinates change. The offsets used for the deck and showing card, the `FlipFaceBackForThisCard` call and the enabling of the next card all stay the same, as do the queue copying and merging order.

For verification, the project must compile cleanly. A TriPeaks deal should then look the same as before: the last dealt card face up beside the deck, recorded as the first play, and the next card enabled but not draggable. Both gathering routines should still collect background items first, followed by normal images, and lay them out as before.